A smart collection that combines a "metadataStatus" of "hasBeenChanged" with another criterion, such as a rating, does not select the right images. Statuses that LRDisplay deliberately does not support, and any unknown status, should simply match no image. The other criteria in the collection should still work. Without this, such collections give wrong selections or fail.

Right now the metadata status switch does nothing for "hasBeenChanged" and "changedOnDisk". The comment there says why: a change made in Lightroom drops the image out of the collection, so the user could end up picking the wrong image. But leaving the where string empty probably means the clause builder gets an empty entry in smartClauseSQL. That entry still counts toward stepCount, and the combine keyword is written beside it, which breaks the SQL. One fix is to emit "0" for these statuses and for any unknown one by adding a default case. Then they are a real clause that matches nothing. A union with a rating still works, and an intersect correctly selects nothing.

I will also strip empty strings from smartClauseSQL before the count is taken. That way any other criterion that yields no SQL is left out cleanly, with no dangling combine keyword. The test should pin down a union of "hasBeenChanged" with rating == 1. It should return only "Square", which shows the status adds nothing and the rating clause still applies.